The local variable names in the slot result code are vague: `temp` for the visible marks of a reel, `mi` for the matched mark, and `check_result` for the depth returned by a line check. People reading the win calculation have to trace each one back to find out what it holds. I want these locals renamed to describe their contents, with no change in behaviour. Clearer names make the payout logic easier to review and to maintain.

In `AddToResult`, the last `way_size` marks of the reel list are taken, reversed, and stored as an array in `result_table` for that `baraban_id`. The local holding them is called `temp`, which hides the fact that these are the marks visible on screen, so `visible_marks` fits. In the win loop over line ids 1..`lines_count`, `CheckWonDeep` fills a mark by ref and returns a depth. That depth feeds `GetRation` and `WonLineInfo`. Right now it is called `check_result`, which reads like a boolean or a payout, so I'll call it `line_deep` and rename `mi` to `mark`. This is part of a wider naming cleanup. Sibling code is getting the same treatment, such as `Generate`'s parameter becoming `initMarks` and `bid` becoming `baraban_id`.

I'm keeping the scope to renames. The existing comments already cover the subtle points: a missing ration throws, and a -1 depth yields a zero ration so no win is recorded. I won't change that logic here, even though it's tempting, because mixing behavioural edits into a rename makes review harder. All the names are method locals, so nothing outside these methods depends on them. A regression check should confirm that a fixed `result_table` still gives the same `won_lines` entries and the same `total_result` as before.